Several local variables in the inventory code have names that say nothing about what they hold. The newly spawned item objects are called `gm`, and the camera's forward direction used for weapon raycasts is called `cnn`. The same vague naming shows up in the palm tree and portal scripts. Anyone reading the code has to trace each assignment to work out what the variable means, which slows down review and maintenance. The variables should be renamed to say what they represent. Behaviour must stay exactly the same: no change to how items are added or restored, or to how attacks detect targets.

In the inventory class, four places create a slot item from `itemsPrefabs` using `Instantiate`. Two are in the add-to-inventory paths, one for `slotsPanel` and one for `itemPanel`. The other two are in the loops that restore saved slots from `ProtectedPrefs` under the "Inventory" and "ItemsPanelSlot" keys. Every one of them stores the result in a local called `gm`, then parents it to the slot transform. The two add paths also reset its `localScale` to `Vector3.one`. In `WeaponAttack`, the camera's forward vector is stored in `cnn` and passed to three `Physics.Raycast` calls. The first casts from `spearObject` at 5f against layer 12. The second casts from `cam.position` at 1.2f against the default layer mask of 1. The third also casts from `cam.position` at 1.2f, against layer 18, and only counts when `axeButton` is active.

Nothing is broken. The problem is that `gm` and `cnn` tell a reader nothing. `gm` probably abbreviates "GameObject", which the declared type already says, and it is unclear what `cnn` was meant to stand for. What these variables mean is "the item just put into this slot" and "the direction the camera faces". I'll rename them to `item` and `forward`, because those names say what the value is in context, not what type it has.

I'm keeping this to renaming local variables, even though other cleanups are tempting. The four instantiate-and-parent blocks are nearly identical and could become one helper. The layer numbers 12 and 18 are magic values that a named constant or `LayerMask` field would explain. Both of those changes carry risk or behaviour questions, for example whether the restore paths should also reset the scale. They would also make the review harder. A rename that a reviewer can check at a glance is the right size for this step. The same reasoning covers the related scripts. In the palm tree growth code, the saved scale float `num` becomes `scale`. In `Portal`, the private `go` field holding the object tagged "Island" becomes `island`.

There are a few edge cases to check. A new name must not shadow anything already in scope. There is no other local called `item` or `forward` inside these blocks. Each `item` is declared inside its own `if` block, so declaring it in several places causes no conflict. `forward` does not collide with `Vector3.forward`, because that one is always qualified. `Portal.go` is private, so renaming it cannot break any other class. It is probably not serialized either, since it has no `SerializeField` attribute and is assigned in `Awake`. Even so, I should confirm that no scene or prefab relies on that field. Every use has to be updated together: each `SetParent`, each `localScale` assignment, and all three raycast direction arguments. A missed one would fail to compile, not fail silently.

Nothing else in the project should need to change. None of these identifiers are public, and none are used in a `ProtectedPrefs` key string, so saved data keys such as "Tree" plus the parent position stay the same. I'll also leave the log line in the slots-panel add path alone, since it prints the prefab name, id, count and slot index and not the local variable.

For testing, the compiler does most of the work, because a missed reference will not build. After that, a quick playtest should confirm four things. Adding an item still puts it in the first empty slot at unit scale. Reloading restores both panels from prefs. The spear still hits within 5f. The melee and axe raycasts at 1.2f still hit enemies and trees. I'd also check that partly grown palm trees come back at their saved scale and that the portal still hides the island's first child.